In the model explorer, clicking a part's Active checkbox does not switch the part off. The row still shows it as active and the model keeps rendering it, so users cannot hide parts of a loaded model from the explorer. A left click on a part's Active cell should make the part inactive both in the list and in the engine, and the tick should stay where the user put it.

The explorer's cell mouse-click handler already handles a left click on the Active column. It flips the variant's Active state, pushes it to the engine (for example through AlvoZoNET.SetMeshVariantActive with 1 or 0), and calls AlvoZoNET.RequestRender. But it leaves the event unhandled. The grid then lets the cell's check editor process the same click, and that editor toggles the value back. The engine and the row end up out of step, or back where they started. The cleanest fix is to set e.Handled = true right after the toggle, with a short comment saying why, so the handler is the only thing acting on the click. I prefer that to removing the manual toggle and relying on the editor's value-changed path. The handler also tells the engine and asks for a render, and a second path for those would be easy to get out of sync. The right-button branch is a separate path and does not need this change.

The existing test only checks that three parts are listed and that row 1's part is active. I'll extend it and rename it to match. It should find the DataGridView inside _gridModel and locate the column whose Tag is _colActive. It then invokes ColumnView.OnCellMouseClick through reflection with a left-button DataGridViewCellMouseEventArgs on row 1. Afterwards it asserts that row 1's Active value is false and that Engine.IsPanoramaVariantActive(1) returns 0, which pins both the list and the engine state. The lookups need System.Linq.